When the player leaves a close-up puzzle or object view and goes back to first-person exploration, the megabook object stays hidden. It should be visible again in first-person mode, like the strafe and rotation arrows, so players can reach it.

The method that restores first-person mode reactivates strafelarrow, straferarrow and rotationArrows. It then turns off every puzzle and close-up camera, from fcam through newchcamera, turns fpcam back on, and returns the first-person camera to depth 0. The megabook object is probably hidden when some puzzle or book view opens, but this restore path never turns it back on. After leaving that view, the book stays invisible for the rest of the session.

The simplest fix is to call megabook.SetActive(true) next to the other navigation UI reactivations, so it is restored along with them. I could instead re-enable it in each view's exit code, but this method already collects the restore steps, so one call here covers every path. I still need to check that megabook is assigned in the inspector, and whether any state should keep it hidden in first person. A test should open a view that hides megabook, return to first person, and confirm it is active.